The representative data-access class exposes a public column enum misspelled as Comlumna. Its insert/update field builder also names its dictionary "filtros" though it holds column values, not filters. Please fix the enum spelling and the misleading local name so the code reads correctly, without changing behavior.

RepresentanteDAO declares a public enum Comlumna with Id, Codigo, Nombre and Comision, documented as the columns of campos_select. The member names double as column names. The misspelling is part of the public surface, so every reader of a data row through it repeats the typo. CompletarDatosRepresentante in the business layer indexes the DataRow with RepresentanteDAO.Comlumna.X.ToString() for all four fields. Renaming the type to Columna is safe for that lookup because only the type name changes. The member names, and therefore the column keys, stay identical. I still need to update every reference, including that method, and search the project for any other uses so the build does not break.

In campos_update_insert the dictionary holds id_empresa, codigo, nombre and comision values for insert and update, yet it is called filtros. I'll rename it to campos. It is a local, so nothing outside the method is affected. The same clean-up fits neighbouring DAOs (campos_output, Ampliado). No new test is needed beyond a build, but an existing load of a representative should still fill all four fields.